The sig-writer results model in the Medication namespace no longer matches the payloads the service sends and receives. Several properties have the wrong types: Prescriber is typed as a medication category rather than a provider, Drug, Pharmacy and Instruction are modelled as nested objects where the contract carries scalar values, and the variable-dosing part lacks the calculation errors the service reports. As a result, deserialization fails or silently drops data, and callers cannot read the prescriber or the dosing errors. The model should describe the current contract accurately, as the neighbouring DTOs are being brought in line.

The outer class (probably SigwriterResultsDto, going by the nested references) has two nested types. VariableDosingDto carries default and maximum dose quantities, an age range in days, overrides and a type id. InstructionDto is a large bag of sig-text fragments: action, dosage quantity and unit, frequency, start and stop dates, and so on. The outer members point back at these nested types and at several list DTOs. They rely on using directives for AppService.Core.Models.Lists and Lists.Medications.

Several of those types disagree with the contract. Prescriber is typed as MedicationCategoryDto, which is plainly wrong for a prescriber. It should be AppService.Core.Models.Common.ProviderDto. Drug is a DrugPatientConsentQueryDto, Pharmacy a VisitMedicationItem.PharmacyItem, Instruction the nested InstructionDto, UnitOfMeasure a UnitOfMeasureDto, and VariableDosing the nested VariableDosingDto. The payload instead carries a string for Drug and Pharmacy, a nullable DateTime for Instruction, a nullable bool for UnitOfMeasure, and an untyped object for VariableDosing. Mismatches like these break binding. That matches the pattern in the sibling files, where GoalDto moves ProviderUid and QuestionUid to string and VisitProcedureOrderAction moves its uid to string.

I could keep the nested types and fix individual members inside them. But the variable-dosing information the service reports at that level is a list of calculation error strings, so VariableDosingDto shrinks to CalculationErrors. InstructionDto loses its members entirely. The instruction-related values that still appear (administered time, days, dosage unit as MedicationUnitDto, drug as DrugDto, initials, lot number, prescriber, refill quantity, screening result) and the dosing values DefaultMaximumDoseQuantity as decimal? and VariableDosingTypeId as Guid? move onto the outer class under dotted names such as InstructionDto.Days. That naming form is unusual. I need to confirm it builds in this project and that the serializer maps those members the way I expect before relying on it.

For the remaining list types, I drop the two Lists usings and fully qualify PatienteRxElgibilityDto, MedicationPrnReasonDto, ProcedureDto and MedicationRouteDto. GoalDto does the same with TimeFrameTypeDto. Full qualification avoids ambiguity now that types with similar names, such as ProviderDto under Common and the DrugDto and MedicationUnitDto references, sit side by side. Unchanged members such as Category, MedicationManufacturer, MedicationSite, Problems and the various Guid and bool flags keep their types.

The edge cases come from nullability and scalars. Instruction becomes a nullable DateTime, so an absent value must bind to null rather than throwing. The object-typed VariableDosing accepts whatever arrives without type coercion, while UnitOfMeasure as bool? accepts only a boolean or null. The dotted Days and DefaultMaximumDoseQuantity are nullable, while LotNumber and AdministeredDateTime under InstructionDto are not, so missing values there default to zero or MinValue. Callers that read Instruction.StartDate, VariableDosing.MinAgeInDays, Prescriber as a category, or Drug as an object will no longer compile. I need to find and update them, along with any mapping or UI code that builds these objects.

A test should round-trip a representative payload through the serializer. It should assert that Prescriber materializes as a ProviderDto, that Drug and Pharmacy come through as strings, that a null or missing Instruction yields null, and that CalculationErrors on VariableDosingDto populates from a list of strings. A second case with the dosing fields absent should leave DefaultMaximumDoseQuantity and VariableDosingTypeId null.